The color interpolation in GradientStopCollectionViewModel is hard to read. Every channel carries a chain of redundant casts that hides the actual blend formula. I want the expression cleaned up so the math is obvious, with exactly the same resulting colors, including truncation of each channel.

When a position falls between two stops, the method blends `color` and `color2` linearly using `num` as the weight. Each of the A, R, G and B channels is written as a byte cast to int and then to double before being multiplied. That double cast adds nothing. A byte channel multiplied by a double such as `(1.0 - num)` is already promoted to double by C#. So the intermediate casts are just noise, and they make the four channel expressions hard to compare at a glance.

I'm dropping the inner casts and keeping the outer `(byte)` cast. That cast is what truncates the result, which the comment says is intended. Rounding or clamping would change the output, so I'm not adding either. The arithmetic is evaluated the same way, so the results should be identical. A test should check a midpoint blend where a channel lands on a fractional value and confirm it still truncates. It should also check that blends at the endpoints return the stop colors unchanged.